When a table differs from the target and one of its columns changes type or nullability, the generated script alters that column in place. Any UNIQUE key or CHECK constraint that names the column is left untouched, and SQL Server refuses to alter a column that a constraint depends on. The script therefore fails partway through. The sync should drop every constraint that refers to an altered column before the column is altered, then add it back afterwards, even when the constraint's own definition has not changed.

AlterTable compares the existing and wanted CREATE TABLE items, keyed by column name or "CONSTRAINT name". It drops constraints that are gone or whose text differs, drops columns that are gone, adds or alters columns, and then adds constraints that are new or differ. A UNIQUE or CHECK on `title` reads the same on both sides, so it is never dropped. The ALTER COLUMN on `title` then runs while that constraint still exists, and SQL Server rejects it.

I'll first collect the altered columns: non-constraint keys present on both sides whose values differ. A constraint whose line mentions any of those names then counts as changed in both passes. It gets dropped in the constraint-drop pass and re-added in the constraint-add pass, so the existing ordering takes care of sequencing. The match is a case-insensitive substring search on the constraint text. That is cruder than parsing the column list, and it can over-match, for example a column `[id]` named in a foreign key's REFERENCES list for another table. Over-matching only causes a harmless drop and re-add, so I accept it over writing a constraint parser. I keep the extra condition inside the `constraints &&` branch so that columns are never re-added. Columns that are new or gone are not treated as altered.

The SchemaCompare test for the changed Books table should require `UQ_Books_title` and `CK_Books_title` to be dropped before `DROP TABLE` and the ALTER COLUMN. It should also require both to be re-added after the new columns, ahead of the Members CHECK. The doc comments on the test and on AlterTable should say that constraints on altered columns are rebuilt.